The basket class no longer compiles. Its document-type checks are written as extension calls on the document type: whether it moves a safe, a customer balance or the fiscal register, whether it is a purchase or an output, and whether it needs a customer. The helpers don't accept that form. The scale-event import, the document-name lookup and the customer currency conversion are out of step too, and a window-owner type that a caller needs is missing. I want the basket to build again against the current domain helpers, with no change in what the basket actually does.

Today the basket asks its document type questions through member-style calls: `DocumentType.SafeRun()`, `DocumentType.TaxRun(GetReturnType)`, `DocumentType.DocumentOutput(...)`, `DocumentType.SelectCustomerDocument()`, `DocumentType.CustomerValidDocumentType()`, `GetDocumentType.CalculateEarnings()` and `DocumentTypePurchase`. It does the same for currency with `SelectedCustomer.Para_Birimi.ToCurrency()`. These only compile if the helpers are extension methods. On `EVRAK` and `PARA_BIRIMI` they are probably plain static methods that take the value as their first argument, so every one of these sites fails.

I could make the helpers extension methods again, but that reaches into the domain model and every other caller of it. The narrower fix is to call them the way they are declared: `EVRAK.SafeRun(DocumentType)`, `EVRAK.TaxRun(DocumentType, GetReturnType)`, `EVRAK.DocumentTypePurchase(DocumentType, GetReturnType)`, `PARA_BIRIMI.ToCurrency(SelectedCustomer.Para_Birimi)` and so on. The arguments stay in the same order, so the logic is untouched. That includes the tax-included branch of the total, the cancel-document save that switches to `IADE_IPTAL`, the payment gathering, the credit-card safe filter on `Giris`/`Cikis`, the customer-screen condition, and the `TaxMaxTotal` switch to a sales invoice.

The import `using Welroria.Domain.Model.ScaleEvent` treats `ScaleEvent` as a namespace. It is probably a type holding nested members, so I switch to `using static`, which brings those members into scope without qualifying each use. `Operation.Document.GetDocumentName` now wants a second boolean. I pass `false` at both call sites, in the document-type change and in the unsupported-document message. I still need to check what that flag selects, so I can be sure `false` gives the name these places showed before. In the customer-screen print task, `printResult` is assigned and never read. I drop the assignment and keep the `BPrint.PrintTicket` call, which also covers the case where `PrintTicket` returns nothing.

`ActiveMainForm` needs a WPF window presented as a WinForms `IWin32Window` owner, and nothing provides one. I add a small class that takes a `Window` and exposes its handle through `WindowInteropHelper`. One edge case: the handle is read once, at construction. If the window has no native handle yet, the helper returns zero and the dialog ends up without an owner. Callers should build it from a window that is already shown. It lives at namespace level next to the basket class. A separate file would be tidier, but it is small and keeping it here avoids a project-file change.

Beyond this file, the related modules are also being brought up to build. The product-total report form and the customer-merge form both need to exist. Any other callers that still use the extension form on `EVRAK` or `PARA_BIRIMI` will need the same rewrite, so I'll search for them.

For tests, the main thing to pin is that the total does not move. A foreign line on the tax-excluded path, with `NetTutar` 10, `Vergi` 20 and rate 30, must still give 360 before the basket discount. With `FiyatlarKdvDahil` set on a non-purchase document, only net times rate should be summed. I'd also check a few more behaviours. A fiscal cancel with `CanceledDocumentSave` and no `DocumentId` should still become `IADE_IPTAL`. Picking a customer should still pick the document type through `SelectCustomerDocument` and set the currency from the customer's `Para_Birimi`. A total above `TaxMaxTotal` on an earnings document should still switch to a sales invoice.